The helper that builds the undo information for style restoration is named CreateRestoryStyleInfo, which is a misspelling. It shows up at three call sites and at the definition, and it makes the code harder to search and read. Together with other unclear or misspelled local names across the user designer, the name should read correctly. This is a pure readability cleanup, and behaviour must not change.

Today the style-removal path compares each control's Styles.Style, EvenStyle and OddStyle against the removed style by reference, using casts to object. For every slot that matches, it adds a RestoreStylesInfo built by the private method CreateRestoryStyleInfo, passing the report model, the control and the StyleType. The three checks are separate ifs, so one style that fills several slots produces one entry per slot. The only problem is the misspelled method name. I want it renamed to CreateRestoreStyleInfo, which matches the RestoreStylesInfo type it returns. I will keep the existing signature and body, with the DiagramItemFinder built from reportModel.Factory.GetModel(xrControl), exactly as they are.

The method is private, so the rename should only touch the definition and the three calls inside this class. I will still search the project for the old spelling in case a reflection string or another partial part refers to it. I am deliberately not merging the ifs or otherwise restructuring them, because the separate checks carry meaning: every filled slot has to be restored. The same cleanup pass also renames unclear locals elsewhere, such as removedComponenetFinder and control1. No new test is needed beyond the existing ones. If one is wanted, it should pin down that removing a style assigned to both Style and EvenStyle, then undoing, restores both slots.